Two spots in this form use throwaway local names that hide what the values are. In the R-entry handling of the offline command loop, the reply body, the next entry and its cut body are called strV4, strV6 and strV5. In the setting-description display, the padding string for continuation lines is called temp. A reader has to trace each one back to its assignment to follow the comparison or the layout. These locals should get names that say what they hold, and behavior must stay exactly the same, including the existing edge cases.

In the offline command loop, an R entry takes the reply from its fourth character on (strRecv.Substring(3)). It compares that with the next entry in tmpIO.offlineCmdList, cut with Substring(2, Length - 5). On a match it marks the following entries CMDNOEXECUTE. The locals strV4, strV5 and strV6 say nothing, and the numbering doesn't even follow their order of use: strV6 is filled before strV5. The comments nearby already call these "the reply" and "the next entry's body". So I'll name them replyBody, nextCmd and nextBody to match the prose. In the description block, temp is built from ListWord[0].Length * 2 spaces and put in front of strFrame2 through strFrame4. The comment already calls it the indent, so it becomes indent.

This stays a pure rename. I'm tempted to fix some things the code suggests, like the unguarded offlineCmdList[i + 1] lookup that throws on a last R entry, the Substring(2, Length - 5) cut on short entries, or a string-concatenating loop where new string(' ', n) would do. I'm not doing any of that. The comments describe the throw-and-keep-CMDOK behavior as how things work now, and changing it would change what gets sent. I'll keep the String.Empty initialisation of nextBody even though it's overwritten right away, and the comments stay as they are because they already read correctly with the new names. Each variable is local to its block, so nothing outside needs to change. I should still check that no other local in the same scope already uses replyBody, nextCmd, nextBody or indent, since that would stop it from compiling.

A test should pin down that the behavior is unchanged. An R entry whose reply body matches the next entry's cut body sets the following statuses to CMDNOEXECUTE, and a mismatch leaves them alone. For the description, a title of length n gives continuation lines prefixed by exactly 2n spaces.